When a UTF-8 character's bytes are split across two network reads, the received text comes out corrupted, and each half turns into replacement characters. Incoming messages should keep multi-byte characters intact no matter how the stream breaks the bytes into chunks, so that non-ASCII text like "grüße" arrives correctly.

Right now Receive reads up to 4096 bytes at a time from the NetworkStream and turns each chunk into a string on its own with Encoding.UTF8.GetString. TCP gives no guarantee about where one read ends and the next begins. If a multi-byte sequence like "ü" is cut in two, the trailing bytes of the first chunk and the leading bytes of the next are each invalid, and they come out as replacement characters. The fix is to carry state from one read to the next. I'll create one UTF8 Decoder for each Receive loop, plus a char buffer sized with GetMaxCharCount for the byte buffer. Each chunk goes through decoder.GetChars, so an incomplete sequence is held inside the decoder until the rest of its bytes arrive. A chunk that ends mid-character can then post a shorter string, or an empty one. Callers that get _messageReceived should therefore expect fragments, not whole messages.

The test should write "grüße" in two pieces, first 3 bytes and then the rest. That splits "ü" after its first byte. The test should then check that the concatenation of the posted strings equals "grüße".